The data service compares record codes against raw long literals, such as the default place-format link code in the place-type link lookup. The meaning of these values is unclear from the code, and they can drift out of step with each other. These checks should refer to named, shared values so readers can see what each code stands for.

Right now the place-type link loader builds an empty list of PLACEFORMATINFOTYPELINK. It queries GetPlaceTypeLinks only when placeFormatCode is greater than zero and is not 80888703471576237L. The inline comment calls that value the default tlReferences link for a new PlaceFormat. Other data-service code does the same thing with info-type, template and group codes, often repeating one literal in several places. For example, the planning-tasks group code appears three times, and the photo, map and video template codes appear in two files. I want to put each value into the shared Constants class under a name that says what it is. That way a typo or an update happens in one spot.

This must not change behaviour. Each constant has to hold exactly the old long value and keep a long type, so the comparisons behave as before. The switch cases also depend on the constants being const, not readonly. Some literals, such as the second code in the state and county case pairs, are probably left for later. Tests should confirm that codes of zero or less and the default code still return an empty list without a query, and that any other positive code still queries.